When the incoming buffer declares a payload size larger than the bytes actually present, RawData ends up holding a partial, truncated copy instead of its previous value. A short or corrupt buffer should leave RawData exactly as it was, so callers never see half-parsed firmware data.

The parser reads a ushort size from the first two bytes of _rawData. It then replaces RawData with a fresh list and copies size + 2 bytes into it. If _rawData holds fewer bytes than that, indexing past its end throws, and the surrounding catch (Exception) takes over. By then RawData has already been swapped for the new list and partly filled. That half-built list stays visible to whoever reads RawData next. The assignment happens before the work that can fail.

I'll build the copy in a local list and assign RawData only after the loop finishes, so a failed copy leaves the old value in place. I prefer this to checking the length up front. It keeps the existing catch path as the single failure route and doesn't repeat the bounds logic. I'll also update the comment to record that a short buffer leaves RawData unchanged. The catch body probably needs a look to confirm it doesn't reset RawData itself. Tests should cover three cases. A buffer with exactly size + 2 bytes. A longer buffer, where the trailing bytes are dropped. A buffer shorter than the declared size, where RawData must keep its prior contents.